File > Export opens the format dialog without tying it to the Output window, so it does not pick up the output's selections and usage, and it is not titled "Export Output". Separately, Create Group shows the name dialog without a proper field label. Both dialogs should present correctly.

Today MNU_FileExport creates a PrintFormatForm, sets FormatType to Export, and then calls SetUpFormBeforeLoad. Nothing marks the Output window as the active form first. The setup probably reads whichever form is active to decide selections, usage and title, so export picks up unrelated state. Setup probably also resets or derives FormatType, which would overwrite the Export value set just before it. So I'll call SetActiveForm(FORMOutput) first, run the setup, and only then assign FormatType = Export so the export type is what names the dialog "Export Output". I still need to check that changing the active form here doesn't disturb the window the user was on after the dialog closes.

For MNU_EditGroupCreate, the NameForm gets a window title but its LBL_Header keeps whatever default text it has, so I'll set it to "Group Name:". A test should open File > Export from another window and confirm the dialog is titled "Export Output" and uses the Output window's selections. It should also confirm the Create Group dialog shows the "Group Name:" label.